When one offer is replaced by another that has no old price, the struck-through old price from the earlier offer stays on screen. For example, the starter pack's crossed-out full price lingers under the funny bundle. Only an offer that actually has an old price should show one.

In OfferManager, the code that fills in the offer panel sets OldPrice active when the offer data names an OldPriceBundleID and IAPService.Items knows that bundle. Nothing ever turns it off again, and the comment there says so. The panel is reused from one offer to the next. So once an offer with an old price, like starterPack, has shown it, every later offer keeps the object active. That holds even when the later offer has no second bundle, or names one that isn't known. My fix is to hide OldPrice at the start of that block and let the existing condition turn it back on. Adding an else branch would also work, but it is easy to miss a path. Resetting first means every refresh starts clean, and it also covers a named bundle ID that fails the lookup.

I'll pin this down with a store test. Boot past the tutorial and set LifeTimeBossesBeat to 2. Check that starterPack is the current offer and OldPrice is active. Then run the starter pack out with "away 180000", mark its outfit as owned, and set a prestige. Force a location notify so funnyBundle comes up. Finally, assert that OldPrice is inactive. The test probably assumes funnyBundle has no old-price bundle.